The change-event building code declares `publishedEvent` as `DBChange`, yet it re-casts it with `as DBChange` on every property assignment. This is noise that hides what the code actually does and suggests the cast might fail. Clean it up so the properties are set directly, with behavior left exactly as it is.

Right now the loop creates the event with `Activator.CreateInstance(typeof(T))` and casts it straight to `DBChange`. The comment above notes that this cast throws at runtime if T is not a DBChange. From there the local already has the static type `DBChange`. Every later `(publishedEvent as DBChange).X = ...` is therefore a no-op cast. It can never yield null at that point, and it only clutters the assignments of DataSource, FullTableName, Time, Operation, ID and Columns.

I'll assign through the typed local directly. The hard cast at creation stays, since it is the real type check. The final `publishedEvent as T` also stays, because that is the conversion back to the generic type. Nothing about the Columns handling changes: empty entries are still dropped, and a null ModifiedColumns still gives null. Semantics are identical, so no other code needs updating. A test that builds events for a DBChange subclass and checks each property would be enough to confirm it.